When a server answers 401 with several separate WWW-Authenticate headers, for example Negotiate first and then Basic, the client does not find the Basic challenge, so it never retries with the user's credentials. It should answer the Basic challenge wherever it appears among the headers.

Today the challenge handling reads the realm with GetBasicRealm(received.HttpHeaders["WWW-Authenticate"]). That indexer probably returns only one value, likely the first, so when Negotiate comes first the Basic realm is never seen and the 401 goes back to the caller. I'll walk every header with HttpHeaders.ForEach, compare names with OrdinalIgnoreCase, and keep the first value that GetBasicRealm accepts. Stopping at the first realm keeps the answer-once behaviour the same. A combined comma-separated header still goes through GetBasicRealm unchanged, and it probably already handles that form.

The test needs the same header name twice in one response, and the existing test server's header collection probably can't easily produce that. So I'll move this test onto RawServer. It reads the request head, looks for the exact "Authorization: Basic …" line, and writes either a 200 with "secret" or a 401 carrying WWW-Authenticate: Negotiate followed by WWW-Authenticate: Basic realm="test". The test should check that the download returns "secret" and that the request count shows exactly one retry.